The chat area-selection code reaches into the generated protocol enum `com.weldanix.corgi.protocol.Global.CHAT_CHANNEL` and casts `CHAT_CHANNEL_AREA` to int. It does this both when sending the channel-switch message and when building template lookup keys. The area channel id should come from one shared chat-level definition, so gameplay code stops depending on the protocol namespace.

This file uses the area channel id in two places. The first is when it builds the `cs_15007` message, setting `msg.channel` alongside `sub_channel` from `comp.ChanelId`. The second is when it forms the `ChatChannelAreaTemplate` key as the channel id + "_" + `area`. Both spell out `(int)com.weldanix.corgi.protocol.Global.CHAT_CHANNEL.CHAT_CHANNEL_AREA`. That is verbose and duplicated, and it ties the UI to the protocol type.

I'll swap both sites for `ChatConst.CHANNEL_AREA`. It has to be an int that equals the old enum value. Otherwise the server gets the wrong channel, and the template key no longer matches, so `areaTemp` comes back null and `areaTemp.channel_category_id` throws. I still need to check that `ChatConst` is in scope here. Other chat files probably use the same enum and should move over as well. A test should confirm the outgoing channel is unchanged and that area template lookups still resolve.